The private helper in the SQL Server to MongoDB mapping service that picks a sub-query row by walking the column's condition filters has a cryptic name, GetCFromAllSQLData. It is hard to tell what it does without reading the whole body. It should get a name that says it returns the row selected by the condition filters. Behaviour must not change: the same row or null, and the same filter note text for error messages. That way readers and future maintainers can follow the sub-query lookup logic.

Today the sub-query path calls LoadAllSubQuerySqlData and passes the rows to GetCFromAllSQLData, starting at condition filter index 0 and carrying a shortNote by ref. The summary comment explains that each filter appends "field = value, " to queryText, and the caller trims the trailing two characters. The method reads ConditionFilters[conditionFilterIndex] and finds the left column in the parent query's mapping. In its AND-style branches it recurses with conditionFilterIndex + 1 and returns that result unchanged, even when it is null. In the OR branch it returns the row directly. None of this is the problem. The only issue is the name: the "C" is unclear, and "FromAllSQLData" says where the rows come from, not how one is chosen.

I am going with GetRowByConditionFilter because it names both the output (a row) and the selection rule (the condition filters). It also matches the RowInfo return type and the conditionFilterIndex parameter. I am keeping the signature exactly as it is, ref queryText included. This is a pure rename, so the odd behaviours noted in the comments stay put: returning the recursion result without trying later matching rows is outside this task.

Besides the declaration, every call has to change. That means the entry call in the sub-query branch and both recursive calls, one in each filter branch. The method is private, so nothing outside the class should refer to it. A quick search of the project for the old name is still worth doing in case of reflection or string references, which seem unlikely. A test for this would only need to confirm that the same row and the same note text come out for a multi-filter sub-query as before.